Calling DownCast on an AIS_TexturedShape, or on the other wrapped handle classes, with an object of an unrelated type should return null. That is how callers can test a handle's type. Instead it returns a wrapper around a null native pointer, so the failure goes unnoticed until a later call misbehaves.

Today AIS_TexturedShape.DownCast passes the result of the native AIS_TexturedShape_DownCast straight to the wrapper constructor with ownership set to true. When the native cast fails, that result is a zero pointer. The caller then gets a non-null C# object that wraps nothing. A null check cannot tell success from failure, and any method called on it later goes through an empty handle. The fix is to keep the native result in a local IntPtr, compare it to IntPtr.Zero, and return null in that case. Otherwise I build the wrapper as before. The pending-exception check still runs before returning.

The same pattern is repeated in every generated DownCast: Law_*, V3d_Plane, ShapeFix_*, TObj_Partition, StepGeom_Conic and others. So I apply the same guard across all of them and keep each file's existing style, whether it uses IntPtr, nint or global::System.IntPtr. A test should check that downcasting a non-textured AIS_Shape returns null, and that a real AIS_TexturedShape still comes back as a usable object.